The enemy-heal effect handler is hard to read because its local names say nothing useful. The loop variable for each enemy is called `bedback`, the heal amount is `num`, the condition list is `bedbackconditions`, and the success flag is `didStuff`. The same unclear names appear in both the "all enemies" branch and the single random-enemy branch. I want these renamed so that someone reading the code can tell what each value means without tracing it. The heal amounts, the skipping of dead enemies, and the retry-versus-success outcome must stay exactly as they are.

The handler splits `request.code` on underscores. When the second part is "all", it walks every enemy from `plugManager.GetEnemyUnits()`. Otherwise it shuffles the indices with `PriroTiaMod.rnd` and walks them in that order, but only acts while nothing has been healed yet. In both paths it works out a heal value from `ConfirmedMaxHp()`: the full max HP, halved when it is above 800. It then scans `ConfirmedConditionList()` for a condition with `ConditionType == 5`, which marks the unit as dead. A living unit gets the value added to `currentHP`, the flag is set, and a damage view is shown through `BattleUtility.CreateDamageView` with `isHPRecovery: true`. If the flag is still false at the end, the handler returns `EffectResponse.Retry`.

The problem is naming only. `bedback` is an unclear name for an enemy unit. `num` hides that the value is the amount healed, and it is the same value passed to the recovery view. `didStuff` says nothing about what happened. The comments already have to explain these names; for example, the comment on the flag says it "stays false if no enemy was healed". The names should carry that meaning themselves.

I will rename `bedback` to `enemy`, `num` to `healAmount`, `bedbackconditions` to `enemyConditions`, and `didStuff` to `anyAffected`. I prefer `anyAffected` to something like `healed` because the flag decides the retry in the trailing check and in the comment above it. It is really "did this request affect any enemy", and that reads correctly in both branches. The comment that mentions the flag by name must be updated so it does not point at a name that no longer exists.

I could go further. Both branches repeat the whole heal-and-check block, and they call `ConfirmedMaxHp()` several times in a row. A shared helper or a cached max-HP value would look cleaner. I am keeping this change to renames only, so that a reviewer can check it line by line and confirm nothing about the game logic has moved. Deduplication can be its own change, with its own review of the shuffled-branch behaviour.

The edge cases matter only because the renames must not disturb them. The random branch keeps scanning the shuffled order until it heals a living enemy, and it relies on the renamed flag being checked at the top of each iteration. The empty-enemy case and the "every enemy dead" case must still fall through to `Retry`. The same is true for a suffix that matches neither branch. The arithmetic stays as written: the threshold is strictly greater than 800, and the halving uses integer division. Since the loop variable is declared separately in each branch, renaming both to `enemy` causes no scope clash. I will still confirm the build is clean, and check that no other local in the method was already named `enemy` or `healAmount`.

A test, or a manual check if the battle types cannot be built in isolation, should pin down the unchanged results. Those are: with "all", every living enemy gains its computed heal, and a type-5 enemy gains nothing. Max HP of 800 heals 800 and max HP of 2000 heals 1000. The random variant heals exactly one living enemy. When no enemy is alive, the response is a retry rather than a success.